Two faults in the photo and doc-type screens. Moving a photo up or down selects the wrong grid row, or goes out of range, when a PDF item holds a lower number, because PDFs are left out of the photo list. Also, when a doc-type folder cannot be deleted, its row still disappears from the list, even though its records stay. Both screens should match what is actually stored.

The move-up and move-down handlers reload grdFotos with the case's non-PDF items ordered by Numero_foto. They then select row numeroajustado - 1, which assumes the photos are numbered 1, 2, 3 with no gaps. If a PDF is chosen first and takes number 1, the photos start at 2, so that index is off by one and can run past the last row. I could subtract an offset, but numbering can have gaps anywhere. The reliable rule is to count the case's non-PDF items whose Numero_foto is below the moved photo's. That count is its row in the reloaded grid. The same fix goes into every form that repeats this logic. Separately, the delete handler for the doc-type grid catches the folder-deletion exception and shows the message but does not set e.Cancel. The row therefore vanishes while its records stay, so I cancel the delete there.

For tests, the photo-move test should first upload a PDF to the second doc type and then the photos to the first. The swap and the end stops must still hold with a PDF at number 1. The wizard helper should also pick the PDF first. The delete test removes folder C ahead of time and presses Delete on row 1. The list should still read A and C.